The passive data controller has no request-level way to start passive listening. Today the only entry is the internal start routine, which takes unpacked arguments and raises exceptions. A caller holding an RCPStartPassiveListening message gets no status reply. The agent needs a start request that returns an RPXStatus. The reply should be OK on success. It should be BadRequest when listening is already running or the scanner set is invalid, and an internal error for anything else. Then hosts and tests can drive passive scanning through the protocol.

The controller already has the private startPassiveListening routine. It takes a list of InterfaceScanInfo, the scanner list, the SNMP object-id map, the SSDP and neighbor props, and three flags, and it tracks state in _running. It throws rather than reporting: invalid scanner types appear to come out as ProtocolViolationException, probably with the "Invalid passive packet types specified" message the new tests expect. Nothing turns an RCPStartPassiveListening into that call or into an RPXStatus. I want a public StartPassiveListening(command) that mirrors what the stop path probably does. It refuses with BadRequest if _running is already set. It maps the command fields into the routine's arguments; note that the props field is spelled PasssiveNeighborsProps. It derives the ICMP flag from whether the scanners include PacketsMap[PassivePacketType.Icmp]. It sets _running only after the start succeeds.

I keep the exception handling split. ProtocolViolationException becomes BadRequest carrying the exception message, since that is a client mistake. Any other exception is logged and answered with InternalError. SNMP props may be null, so I access them with ?.. Tests should pin down these cases: the first start returns Ok, a second start returns BadRequest, and stop then returns Ok. A fresh controller started with ScannerHttp should return BadRequest with the exact descriptive text.